The Ghoul skill states still carry small leftovers that make them harder to read. There are stray double semicolons, one-letter or misspelled names such as `i`, `ni` and `swep`, and empty blocks. Tidy them so the code reads clearly, with no change in gameplay.

In this skill state, PlayAttackAnimation ends its first crossfade call with a doubled semicolon. It is harmless but noisy. OnHitEnemyAuthority looks up the NetworkIdentity into a variable named `i` and, if it is present, sends a SyncHeal of 15 to the server. The one-letter name hides what the value is. I'll rename it to `networkIdentity` and drop the extra semicolon. Every call keeps its arguments, so the heal amount, the crossfade timings and the server destination all stay as they are.

The same SyncHeal pattern appears across the sibling skill states, sometimes named `i` and sometimes `ni`. They should all use one name so the pattern reads the same everywhere. I'll also fix the other stray names, the `masSpeed` typo and the empty else, plus the unused aimray local. Renaming the public `swep` field and the static `masSpeed` means I need to check for any outside references to them. There is no new behaviour to test. A build plus a quick in-game check that hits still heal is enough.